The main menu gets its music wiring from a game-level child object named "Music". That name collides with the menu's own "Music" toggle button under mainMenu, which makes the lookup ambiguous and confusing. The menu should bind to a distinctly named background-music object, so that it picks up the right audio source and the two stay clearly separate.

Right now the scene setup calls Fill(menu, Child(game, "Music")) to populate the menu's fields from the game's music object. On the next line, Script<MusicController>(mainMenu, "Music", …) attaches the toggle controller to a different object that is also called "Music", the button with the on/off image. Two objects with one name in neighbouring setup code is easy to misread, and any lookup that searches more broadly than intended could grab the wrong one. I'm renaming the game-side object to "MapMusic" so its name states its role as the map or background track and no longer shadows the toggle button.

The fix is a rename rather than a smarter lookup, because the object names are the contract. That means wherever the game object named "Music" is created, probably elsewhere in this scene builder, it has to be renamed too, or Child will fail to find "MapMusic". The mainMenu "Music" button stays as it is. A test should check that Fill receives a non-null object and that the menu's music fields are set after setup.